The legend box code that lays out title and subtitle lines no longer matches the text drawing types it calls. Each line is queued as a batch text draw item, but the alignment arguments still use an older anchor type rather than the alignment type the rendering definitions now expect. This has to be brought in line so the legend compiles against the current rendering API. Horizontal titles, vertical (90° rotated) titles and subtitles must keep exactly the same placement and near/far anchoring as today.

Today, every title and subtitle line in the legend box is turned into a `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem`. The call passes the owner, the string, a `PointFloat` position, font, colour, two alignment values, an angle, and a `ref` to the `Bounds` of the matching `LegendText`. The alignment values are `TextAnchor.Near`/`TextAnchor.Near` for horizontal titles and subtitles at angle 0. For the vertical title lines at angle 90 they are `TextAnchor.Near`/`TextAnchor.Far`. This pattern repeats in both the full layout and the fitted (clipped) layout, six call sites in all.

The problem is a type mismatch. `BatchTextDrawItem` lives in `ElvaRo.RenderingDefinitions`, and its alignment parameters belong to that namespace too. `TextAnchor` is a different enum. Other places that build text draw items are also moving to the rendering definitions' `Alignment` type. The chart title, for example, now builds a `BatchTextDrawItem` with `Alignment.Center` for both axes. So this file has to pass `ElvaRo.RenderingDefinitions.Alignment.Near` and `ElvaRo.RenderingDefinitions.Alignment.Far` instead.

I'll write the fully qualified `ElvaRo.RenderingDefinitions.Alignment` name inline. That matches how each of these lines already spells out `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` and `ElvaRo.RenderingDefinitions.PointFloat`. It also avoids any doubt about which `Alignment` is meant in a namespace that may hold similarly named types. I'm choosing not to cast `TextAnchor` values to the new enum. A cast compiles, but it silently depends on both enums having the same underlying numbers for Near and Far. If they ever differ, vertical titles would quietly anchor on the wrong side. Naming the members directly removes that risk.

The main edge case is keeping each pairing exactly as it is. The horizontal title, both subtitle loops (one stepping `subY` up, one stepping it down) and the fitted horizontal title stay Near/Near at 0 degrees. Both vertical title loops stay Near/Far at 90 degrees, with their existing x offsets unchanged, including the `- iCharHgt / 2` in the full variant. Nothing about positions, fonts, colours, clipping via `ClipText`, or the width and height bookkeeping into `iTitleWidth`/`iTitleHeight` should move. The `ref` bounds arguments stay as they are, so the measured rectangles still land in the same `LegendText` entries.

This is part of a broader alignment with the rendering definitions across the charting code. Map tile rendering now saves and restores sampler addressing through `ElvaRo.RenderingDefinitions.TextureAddress`. A few members are being renamed, such as `m_interactionState`, `m_iLegendBoxOrderIndex`, `ToPointFloat` and `GetSizeInScreenCoordinates`. I still need to search the project for any remaining `TextAnchor` uses passed into `BatchTextDrawItem` or similar constructors. Any stragglers will break the build the same way.

For testing, the first check is that the project builds cleanly. After that, I want a rendering check on the legend box covering these cases:
- A multi-line title in horizontal orientation.
- A multi-line title in vertical orientation.
- Subtitles both above and below the title.

For each case I'll run the full and the clipped/fitted layouts. The stored `Bounds` of each `LegendText` and the final title width and height should match the values from before the change. Rotated title lines in particular should still anchor at the far side.